The recorder and replay code identify event kinds by bare numbers: 62 for the gun state, 108 for aiming, 10 for player status, and a long list of magic numbers for what feeds the end-of-run totals. A reader can't tell what these numbers mean without tracing the writer and reader code. A typo would also silently break the recording format or the totals. I want every event kind in the player recorder, and in the code that reads those records back, to be written by a readable name. The bytes written and the events counted must stay exactly the same.

PlayerRecorder writes its events with Rec.Emit and Rec.EmitState, passing a raw integer kind such as 108, 62, 88, 86, 54, 55 or 10. The counting path filters incoming kinds against the literal set 1, 2, 3, 10, 11, 13, 14, 15, 30, 53, 55, 57, 104, 105, 106, 110 and 112 before handing them to _counted.Take. Other parts of the project use the same raw numbers: ReplayExtras casts ushort literals into StateKey lookups, FirstPerson switches on 11, 12, 30 and 52, and ShownRecorder emits 101, 114, 99, 94, 102 and 95. Writers and readers only stay in agreement because the same integer is typed by hand in each place. The comments carry the meaning, for example "shot (11), swing (12)…". That is where the risk comes from: nothing ties a number in the writer to the matching number in the reader.

I'll route every kind through the named EventKind members, such as PlayerAim, PlayerGun, PlayerPlace, Boosters, PlayerMotion, PlayerKit and PlayerStatus. The filter in the counting path becomes a pattern match over named members. I'm doing this rather than adding local constants in each file, because the whole point is that writer and reader share one definition. Comments won't do that, and per-file constants would just copy the drift. The names have to work in `is … or …` patterns and in `case` labels, so they must be compile-time constants. They also need to convert to whatever Emit, EmitState and the StateKey tuple take, and I still need to check how those signatures fit together.

The main thing that can go wrong is a member with the wrong value. Every name has to map to exactly the number it replaces. The counted set is the easiest place to slip, with seventeen kinds in one expression. For example, 55 must become PlayerKit, the same kind Kit emits, and 10 must become PlayerStatus, the same kind the status writer emits. Those two overlaps are a useful cross-check. Kinds I haven't named yet, like 53, 57 and the 104–112 host range, need careful naming. Their value matters more than the label.

The same substitution has to go into every other user of these numbers. ReplayExtras covers gun, aim, animation layer, melee charge, interaction hold, place and mind. FirstPerson needs its type check and switch. ShownRecorder needs its note, tracked-object, shown-model, name, held and fx events. Probably more files do the same, so I'll search for remaining Emit and EmitState calls with numeric arguments and for ushort-cast StateKeys. Some comments, like FirstPerson's, list the numbers and would go stale. They can name the kinds instead, or keep the numbers as documentation of the wire format.

A test should pin down the numeric value of every EventKind member used here, so that a later rename or reordering can't change the format. A round-trip test is also worth having. Record a player's gun, aim and place state, read it back through ReplayExtras, and check that the values come out unchanged. Then check that the counted-kind filter accepts exactly the seventeen kinds it accepted before and rejects a nearby kind like 12 or 62.